Callers elsewhere in the project reach JDateTime through property names it does not offer: they read the local time as a plain System.DateTime, or the millisecond count under other names, and fail to compile. JDateTime should answer to those names, and it should also convert directly to a System.DateTime.

JDateTime already gives its millisecond count under several aliases, ticks, nowTicks and Timestamp, and it holds a localDateTime. Callers, though, ask for a System.DateTime through Value and through two properties with unclear names, ࢧ and ࡼ. They also ask for the millisecond count as TotalMiliSeconds and msTimestamp. I am adding these as read-only properties in the same style as the existing aliases, so nothing changes underneath. The other types being fixed at the same time, such as MsgCenter, TextTag and SysNotification, get the same kind of alias treatment.

Some call sites pass a JDateTime where a System.DateTime is expected. An implicit conversion returning localDateTime covers those without wrapping every call. Local time is the choice because these are plain dates, and it matches Value. Implicit conversions can make overload resolution ambiguous, so any call site with overloads for both types probably needs a look. A test should check that Value, both odd-named properties and the conversion all equal localDateTime, and that TotalMiliSeconds and msTimestamp equal millisecond.